The update utilities compare a record's data state against the enum member that marks a modified buffer, but each file spells that member differently: DATASTATE_UPDATE, Mod, enDbBuff_Update, STANDBY, changed, Changed, EDIT, DATABUFF_STATE_EDIT, Update. I want every partial-update check to test the one real "updated" state, UPDATED. That way a modified record gets its changed-fields-only UPDATE and the code builds consistently.

In this file, UpdateRecordGLWSOnlPic, UpdateRecordGLWSOnlSeq and the routine near the top all gate the partial SET path on GetCurrentDataState() equal to enDataBuffState.DATASTATE_UPDATE. The sibling utilities each use a different name for what is plainly the same concept. One of them even tests STANDBY, whose comment says the partial path runs in STANDBY, which looks like the wrong state altogether. The member that should mark a modified buffer is UPDATED, so each check should compare against that. If these names do not resolve to UPDATED in the enum, the comparisons either fail to compile or never match. A record that never matches would always take the full-column UPDATE and bump UpSeq even when only one field changed.

I'll change only the enum member in each condition and leave the lookup-based partial path and the full-overwrite fallthrough as they are. An UPDATED record with an empty diff list still falls through to the full write, and so does any non-UPDATED state. I also need to fix comments that name the old state. Across the set, CLTrzUpAnyTblUtil is becoming partial as well, which still needs a look at its other part. A test should check that an UPDATED record with one differing field produces a SET for only that column. It should also check that an UPDATED record with no diffs and a record in another state both produce the full UPDATE.